The database query-building code is harder to read than it should be. Local variables carry meaningless names such as arry, val and filter1. Some methods build a ConditionalModel into a temporary and then return it, or hold a constant in a nullable local just to unwrap it. Anyone following the sort-string parsing or the filter-condition builder has to decode these names first. I'd like these spots to read clearly, with descriptive names and direct returns, and with no change at all in the SQL conditions or sort clauses they produce.

The sort parser splits request.sort on commas. It names the pieces arry and the stripped column val, then adds "column ASC" or "column DESC" to sortlist when CanOrder allows it. The condition builder has the same kind of noise. The "orlike" branch calls its OR group filter1. The prefixed path builds a ConditionalModel into a local named model only to return it on the next line. The no-prefix path declares a nullable ConditionalType set to Equal and then reads .Value, which adds nothing. The behaviour is fine; the naming and ceremony are the problem. The same kinds of renames are going through the other helper and paging files too.

My plan is to rename arry to sortItems, val to column and filter1 to orLikeFilter. Both branches will return the ConditionalModel directly, and the else branch will use ConditionalType.Equal as-is. I'm not going to fix the quirks the comments describe while I'm here. Replace("-", "") still strips every hyphen, not just a leading one. An empty fields list still yields an empty OR group. Changing either would alter query results, and that belongs in its own change. The rename to column in the sort loop is scoped to the foreach body, so it shouldn't clash with the column used further down in the condition builder. That still needs a compile check.

Nothing outside this file depends on these locals, so no callers need updating. A test should pin down the current output. For "-create_time,name", the sort should be create_time DESC and name ASC. An "orlike" value over two fields should give two OR Like conditions. A date value like "2020-01-01" with an unknown prefix should still be rejoined and compared with Equal. A plain value should still produce Equal.